Two methods in the return-file code set or clear the 8-byte HENBI (return date) field in return.txt. Each one declares a string local that is used only to hand a value to the UTF-8 encoder on the next line. That indirection adds noise and makes the write harder to read. It should go, and the bytes written, where they are written and the record layout must stay exactly the same.

In both methods a `string bbuff` is declared at the top of the try block. Its only use is inside the loop. It is assigned either `Today` or a literal of eight spaces and then passed straight to `System.Text.Encoding.UTF8.GetBytes`. The result goes into `rec` and is written at offset `(i + Point - 1) * 113 + 48`. Nothing else reads `bbuff`, so the temporary does nothing. I pass `Today` and the blank literal directly to `GetBytes` and drop both declarations. I keep the `byte[] rec = new byte[113]` allocation and the Seek arithmetic as they are, so the change stays a pure cleanup with no effect on behaviour.

The one thing to be careful about is that the written length is still 8 bytes. The comments say Today is "yyyyMMdd" and fills the HENBI field exactly. The blank literal has to keep its eight spaces, because a shorter string would leave stale date bytes behind. A test should set a return date, check that the 8 bytes at offset 48 of the target record match Today, and check that the next record is untouched. Clearing should then leave exactly eight spaces there.